On the options form, the checkbox for "Show V-Radio in Taskbar while Minimized" is a public member named the same as the form's own built-in taskbar visibility property, so it hides that property. Anyone reading or writing the name on the options form gets the checkbox, not the window setting, and the compiler warns about the clash. The checkbox should get a distinct name so the form's own property is reachable again. Its label, position, saved settings key and behaviour must stay as they are, so existing settings files keep working.

Form3 is the options dialog, and it probably derives from Form, given the ComponentResourceManager built from typeof(Form3) and the TabControl it hosts. It declares a public CheckBox field called ShowInTaskbar. Form already has a bool property with that name, so this field hides it. Inside the class, and for any caller holding a Form3, ShowInTaskbar now means the checkbox. Outside the class, the only way back to the window's own flag is a cast to the base type. That is confusing, it draws a member-hiding warning, and it invites someone to write ShowInTaskbar = false on this dialog and hit a type error, or worse, to believe they changed the window when they did not.

The cause is only the choice of name. The checkbox drives the main window's ShowInTaskbarWhenMinimized setting. It has nothing to do with this dialog's taskbar presence. So the fix is to rename the field to something that cannot collide with any Form member.

I could mark the field with the new modifier, which silences the warning. That keeps the shadowing, so I reject it. I could make the field private, but a test sets it directly through Options.ShowInTaskbar.Checked, so it has to stay public. I am choosing ShowInTaskbarWhileMinimized because it mirrors the checkbox text and lines up with MainForm.ShowInTaskbarWhenMinimized without copying it. I am renaming the CheckedChanged handler to match, so the designer wiring reads consistently.

Every use has to move to the new name. That covers the field declaration and its construction in InitializeComponent, the GeneralTab.Controls.Add call, the property block with its Name string and its event hookup, and the loader that reads the line after "[Show when Minimized]". It also covers Save_Settings, the reset-to-defaults routine that sets Checked to false, and the assignment into MainForm in Update_Main_Form. Outside this file, the test that sets Options.ShowInTaskbar.Checked = true must change too.

A few things must not move. The settings key "[Show when Minimized]" stays as it is, so existing Settings.ini files still load into the renamed checkbox. The label text, location, size and TabIndex are unchanged. The Name property does change, because the designer keeps it equal to the field name. The .resx for Form3 is where I should still look for any entries keyed by the old control name. Nothing in InitializeComponent appears to pull per-control resources for this checkbox, but I will confirm that. After the rename I will also search the project for stray uses of the old member on a Form3, which the compiler would now resolve to the bool property.

For tests, the existing options test is the right anchor. It resets to defaults, ticks the renamed checkbox, closes the dialog, and asserts that MainForm.ShowInTaskbarWhenMinimized is true along with the other flags. That pins down that the checkbox still reaches the main form under its new name. The earlier assertions on Settings.ini contents show the settings file format is still checked. It would also help to assert that the saved file still carries "[Show when Minimized]" followed by the checkbox value, to lock in backward compatibility of the key.